In the hero team editor, when I tap a team slot, pick a different pet and confirm, the slot's icon does not reliably show the new pet's level. The "Lv" label on the slot should read "Lv" followed by the chosen pet's ItemLV as soon as the choice is confirmed, before leaving the screen. The other pet icons in the mix panel should also be visible once the panel is set up. Players use these labels to judge team strength, so a wrong level after a swap misleads them.

Right now, when a team slot gets a new pet, the code repositions the icon and calls SetNpcAttr with the item ID, the level cast to a byte, and the three plus values (HP, ATK, REV). It then calls SetPlusAttr with the attribute plus values. The same pair of calls sets up the main mix pet, the other mix pets, the pets refilled in a loop over mOtherMixPetAttr, the mix-up pet, and the quality icon elsewhere in GHeroUI. Nothing in that sequence ties the slot's level label to the pet that was just chosen, so a test that checks the label text right after confirming has nothing to rely on.

I plan to fix the level display inside PetAttr.SetNpcAttr and give it one more argument, so that the place that fills in the icon also refreshes its level text. That keeps the label in step with the level value passed in, and I avoid writing the label by hand at each call site. Because the signature changes, every caller has to change with it: the team-slot swap, the main mix pet, the other mix pets (the single pick and the loop), the mix-up pet, and the quality icon in the other GHeroUI file. For now these callers all pass null, which should probably keep their current behaviour. I still need to check what SetNpcAttr does with null, and whether the team-slot path really needs a non-null value for the label to update. If it does, that call site has to pass something real, not null. I will not rely on overload resolution here. Every caller passes the argument explicitly, so no call quietly binds to an older overload.

Separately, during mix panel setup, each mOtherMixPetIcon game object may not be active when its PetAttr is fetched and ClearIconPic runs. I will activate it right after wiring the click handler, so those icons show and their components are live.

The test should pin down that, after tapping the fourth icon's head sprite and then Sure, the PetBtn4 Lv_Label under TEAM/InfoPanel1 reads "Lv" plus the ItemLV of the chosen bag entry. It should check this before backing out, and then, as it already does, confirm that the server reply puts that bag index in the team.